Two Muhurta pages each take the place chosen by the last place search, else the saved transit place, else the default place. Each page then copies latitude, longitude, place, city, country and time zone into its birth data and builds the place-button text. That copying is written out twice, so the pages can drift apart when a field is added or the label format changes. Both pages should fill in the place and label the button in one shared way, with no change in what the user sees.

Right now pgSarvarthSiddhiYog has a static getPlace that returns a placeList. It reads the "HoraPlace" application property and removes it after use. If that property is missing, it falls back to the "TransitPlace" preference, deserialized from JSON, and then to clsGen.GetDefaultPlace. Both pgSarvarthSiddhiYog's OnAppearing and the other Muhurta page's OnAppearing call it. Each then sets bd.Lattitude and bd.Longitude by joining the value and its sign. Each also sets Place, City, Country and TimeZone, and joins Place, City and Country with commas for btnSearchPlace. The lookup is shared, but the copying into bd is not, and that is the duplication.

I'll swap getPlace for a static setPlace(birthdata bd). It runs the same three-way lookup, fills in bd, and returns the button text. Returning the string, rather than taking the button, means the method never touches page controls, and each caller assigns btnSearchPlace.Text itself. The other page keeps calling setData afterwards, in the same order as before. "HoraPlace" still gets removed when read, so a search result is used by only the first page that appears after it. Nothing else probably calls getPlace, but that needs a look. A test should check each fallback branch, the value-plus-sign coordinates, the "place,city,country" string, and that "HoraPlace" is gone after the call.